The master data loader can't give the quest area, quest stage or player level tables as plain dictionaries. The new co-op multi battle result needs the level table to fill the exp gauge, and stage and area data need their type ids. These should be readable the same way as the other master tables.

Today the manager looks up single rows, for example FindRow("skill", id) turned into CommonSkillData, and LoadTable reads a whole table, but nothing hands back a whole table as a plain dictionary. The multi battle result needs the user_level table as a dictionary keyed by level. It uses totalExp and nextExp to work out the gauge rate after the exp count-up. The stage and area models now carry questAreaId, questStageTypeId and an area type, and their callers probably want quest_stage and quest_area as keyed lookups too. So I am adding three small loaders that run LoadTable through ToPlain and cast the result to Dictionary<string, object>. This keeps callers on the same plain-dictionary shape the network code already uses, with no new typed classes.

One edge case: the keys are ids or levels as text, so callers must look up with strings. The cast assumes ToPlain gives back a dictionary for a table. That still needs a check, because a failed cast would throw. A test should load user_level and read totalExp and nextExp for a known level.